There is no test proving that a password-locked note round-trips correctly. We need coverage showing that such a note, stored with both encryption layers, hides its text, opens intact with the right password (including accented RTF characters), and fails with a wrong one.

EncryptText offers two forms of Encrypt and Decrypt: one that takes no key and one that takes a password. A locked note wraps the password layer inside the key-less one, and the suite doesn't cover that combination. Covering it matters because an RTF body with escaped characters like \'e9 has to come back byte-for-byte, or the note looks corrupted. I'll nest the calls in the same order the note path uses rather than testing each layer alone, since the risk is in how the layers interact.

The test should pin down three things. The stored string must not contain the plain word "list". Decrypting the key-less layer and then the password layer with "right one" must return the exact original RTF. Doing the same with "wrong one" must throw. I'll assert ThrowsAny with CryptographicException so any subclass counts, because the exact exception type probably depends on the padding check. No production code changes, and no TestDb is needed, since nothing touches the database.